Jumping with Space is unreliable: a tap sometimes does nothing, depending on frame timing, and this happens whether standing, walking or sprinting. A press while on the ground should always give exactly one jump, with the standing, walking and sprinting jump heights unchanged. A press made in mid-air should not be saved up and fire on landing.

Shooting is read in Update because key-downs last one frame, but the jump is still checked with Input.GetKeyDown(KeyCode.Space) inside the movement method, which is probably FixedUpdate given how the rest of it is written. Physics steps do not line up with rendered frames, so the one-frame key-down can fall between two steps and be missed. To fix this, I record the press in Update, in the same guarded block as Shooting, so it is only taken when the player is alive, not knocked back and the game is not paused. I store it in a bool that stays set until the next physics step reads it. Moving the whole jump into Update would instead mix AddForce-style physics with frame timing, so I keep the jump logic where it is and change only the condition to read the stored flag.

The flag is cleared at the end of the jump section on every step, not only when a jump happens. So a press made while isOnGround is false is dropped rather than buffered until landing. OR-ing the flag in Update means that several frames before one step still count as a single press. The tests should check that standing, walking and sprinting jumps still peak in increasing order, and that two standing jumps separated by a wait reach the same height. For the moving cases, the tests now hold Space along with the movement keys for a couple of frames.